The STOMP header collection and the protocol constants currently sit in the frames namespace. They are shared protocol types, not frames, and they belong one level up in messaging.stomp. Every frame class, including the receipt frame, has to accept the header collection from its new home so that the build stays consistent.

Today StompReceiptFrame's constructor and its static __hx_ctor_messaging_stomp_frames_StompReceiptFrame helper take a global::messaging.stomp.frames.StompHeaderCollection and hand it straight to StompFrameBase's set-up. The type is moving to global::messaging.stomp. Once it does, the fully qualified reference here no longer resolves. The fix is to retarget both signatures to global::messaging.stomp.StompHeaderCollection. Behaviour stays the same: headers still pass unchanged to the base, and the empty-object base call is left alone. I could add a type alias or keep a forwarding class in the old namespace instead. But the generated code uses fully qualified global:: names everywhere, so a clean rename fits better than a shim.

The same edit has to land in the ack-base, message, send, disconnect, subscribe and unsubscribe frames. Subscribe also compares headers against default(...) and reads StompConstants.ACKNOWLEDGE_MODE_VALUES, so both of those must point at messaging.stomp too. StompFrameBase and any other callers probably need the same update, which still needs a look. A test should build each frame with null and with a populated collection, and check that the headers come through.